The CheckPoint buffer holds a hard-coded 26 entries. That count can drift from the number of checkpoint registers the connector actually reads and writes, which risks out-of-range errors or silently truncated data. The buffer should always match the connector's checkpoint count.

The neighbouring buffers size themselves from the connector. InputRegisterInternals, HoldingRegisterInternals, FlowTuneInfo and PressTuneInfo all take their length from the matching enum in FWConnectorExt. CheckPoint is the odd one out: it is allocated as new UInt16[26]. If the connector's checkpoint block grows or shrinks, this array stays at 26. Copies into it could then overrun, or leave slots unfilled, and nothing at compile time would catch it. FWConnectorExt already exposes CheckPointsSize, so sizing from it gives one source of truth. There is no checkpoint enum to count, and keeping a literal just repeats the problem.

If CheckPointsSize is not 26, any code that indexes CheckPoint with fixed positions or loops to a literal bound still needs a look. Each such place should use the array's Length or the same constant. A test should pin that CheckPoint.Length equals FWConnectorExt.CheckPointsSize, and that filling it from a full checkpoint read succeeds without an index error.